The board test that checks loading the next page on scroll also checks what happens after tapping into a thread that no longer exists. That mixes two behaviours, so a change to the thread view can fail a paging test. The test should check only that scrolling loads the next page, with its name saying so.

Today BoardLoadsItsNextPageOnScrollAndGoesBackFromAThreadThatIsGone does several things. It stubs list.json with next_page set to 1, serves a second page in which id 300 becomes 299 and the text becomes "まえの書きこみ", and stubs an empty commentlist.json. Then it drags Board/Scroll and taps Board(Clone). It asserts that the older post is absent before the drag and appears as Board(Clone)[3]/Text after it. It also asserts that no "Exception" appears anywhere and that BBS/Comment/Reply does not appear after the tap. Those last checks depend on which clone the tap hits and on how the comment screen is built. Neither has anything to do with paging.

I'll rename the test to BoardLoadsItsNextPageOnScroll. I'll drop the commentlist stub, the tap step, and the two assertions tied to it, and keep both paging assertions exactly as they are. The gone-thread behaviour probably deserves its own focused test, so I still need to check whether one exists. In the same pass, the talk tests now expect category button text on CategoryButton_N itself rather than on a Label child. Their expectations must match the current tree output.